The client-side settings object built from the server's transport data carries the default language, country and wallet, but not the email templates that players confirm their address with. The report screens need the template a new player confirms with, and the one an existing player confirms a changed address with. Without them, those templates cannot be shown or checked.

Today the constructor reads defaultLanguageCode, defaultCountryId and defaultWalletId from the transport. The two ids go through GetBaseGUID() into get-only BLBaseGUID properties. The transport probably already carries playerEmailConfirmationNewPlayerTemplateId and playerEmailConfirmationExistingPlayerTemplateId, or gets them alongside this work. That needs a look in the transport layer. Whatever the source, the business-layer object simply drops them. I add two get-only properties filled the same way. I could expose the transport object or add a lookup method, but the class is a flat snapshot of server defaults, and the new ServerConstants classes follow the same pattern of null-conditional reads into BLBaseGUID properties. Each property gets a short doc comment saying which confirmation flow it serves.

Edge cases: a null transport must still give null properties, not throw, as the existing fields do. A missing id on a present transport should behave like the other ids. Tests should pin both properties to the transport values and check that a null transport leaves them null. Callers that show or validate the templates still need wiring elsewhere.